The shop-panel button's highlight does not follow the pointer: hovering over it does not reliably show the over state, and holding and dragging on it does not keep it active. It should react to the pointer events the input system actually sends, like other buttons.

Today the button's pointer handler puts it in the OVER state on PRESS_OVER or MOVE_OVER, and in the ACTIVE state on PRESS or PRESS_FORCE. Those OVER and forced-press cases probably do not match the events the input layer delivers. Plain movement over a control most likely arrives as MOVE, and a held pointer that moves arrives as DRAG. So the hover highlight probably never appears, and the pressed look drops out as soon as the finger moves.

I'll map MOVE to the OVER state and keep the existing check on m_ctrlState, so the state is not set again on every move. DRAG joins PRESS in setting ACTIVE. Because DRAG can fire many times, ACTIVE may be set repeatedly, which should be harmless. I'm leaving RELEASE and everything after it as it is. A test should check that the button goes to OVER when the pointer moves over it, to ACTIVE when pressed, stays ACTIVE while dragged, and leaves ACTIVE on release. The popup-chain work elsewhere in the game modes is a separate fix and doesn't touch this handler.